The structure-insertion form no longer builds against the structures library. The library's enums for structure type, window insertion point and alignment now use different member names, and the form still refers to the old ones. It also writes `Guid.NewGuid` in a spot where `Guid` no longer resolves to the system type. The form needs to compile again and behave exactly as before: the same structure types get solar-screen handling, thermal-bridge heights, layers and user rooms, and the same combo choices store the same insertion point and alignment.

Right now the save and display logic in `frmInserisciStrutturaIG` checks `Struttura.Tipo` against members of `E_TIPO_OGGETTO_DISPERSIONI` that no longer exist under those names. These include `Tetto_`, `Tetto_PresenteSoffitta`, `FinestraPresenteVespaio`, `Parete_PresenteVespaio`, `PonteTermico_Soffitto`, `PonteTermico_Verticale_Esterno` and `Facciata_strutturale_ventilata`. It also maps `cmbFinestra_Allineamento` to `E_PUNTO_INSERIMENTO.Sinistro/Centrale/Destro` and `cmbAllinea` to `E_TIPO_ALLINEAMENTO.Sinistra/Destra`. Each of these is now a compile error. The other partial files of the same form are being moved to the new names too: `Finestra_Lucernario`, `Finestra_parete`, `PAVIMENTO_VERSO_TERRENO`, the renamed `E_VERSO` members and the `clZonaConfinante` zone enum. This file has to follow, or the form stays broken.

I am not going to add aliases or compatibility members in the library. The rest of the form is already being written against the new names, and keeping two vocabularies would only delay the cleanup. So I replace each reference with its current equivalent. `Tetto_` becomes `Tetto`, `Tetto_PresenteSoffitta` becomes `SOTTOTETTO`, `FinestraPresenteVespaio` becomes `FINESTRA_PAVIMENTO`, and `Parete_PresenteVespaio` becomes `Vespaio`. The ceiling thermal bridge becomes `PONTE_TERMICO_ORIZZONTALE`, the vertical one becomes `Ponte_termico_verticale`, and the ventilated facade becomes `MURO_VETRATO`. The insertion point becomes `INIZIO/CENTRO/FINE`, and the alignment becomes `E_SINISTRA` and `E_DESTRA`. `Centrale` in `E_TIPO_ALLINEAMENTO` keeps its name, so that case does not change. VB is case-insensitive, so only a real spelling difference matters, not a change in capitals.

The `Guid.NewGuid` call, which gives an auto-generated window its identifier, probably no longer binds to `System.Guid`. Some other member or imported name called `Guid` is likely winning the lookup. Writing it out in full as `System.Guid.NewGuid` removes the ambiguity without touching the `Finestra.GUID` property.

The risk here is meaning, not syntax. Each condition decides real behaviour. `PreparaSchermoApportiSolari` decides which types show the solar-screen label and combo. The thermal-bridge branches set `H1`, `H2`, `DimensioniAuto` and the `PontiTermici_Orizzontali`/`PontiTermici_OrizzontaliS` layer. The user-room block decides whether `GUIDLocaleUtente` is stored. If I pick the wrong new member, for example for the two "PresenteVespaio" types, the code still compiles but the controls move to different structure types. I need to check each mapping against the enum definitions. I also need to check whether the enum integer values are persisted to projects, because a renumbering would matter even with the names right.

Insertion point is a round-trip. The load side sets index 0 for `INIZIO`, 2 for `FINE` and 1 for `Centro`, which is the same member as `CENTRO` because case does not matter. Saving must invert that exactly: index 0 goes to `INIZIO`, 1 to `CENTRO`, 2 to `FINE`. The load side now lists `INIZIO` and `FINE` twice in their `Case` lines, where it used to list separate interior variants. Any stored value of a former interior variant probably falls to no index at all, so that is worth a look.

For tests, the form must compile. A window saved with each alignment choice must reload with the same combo index. `cmbAllinea` must store left, centre and right correctly. A ceiling thermal bridge must take the manual angle and the right layer. The solar-screen controls must appear for the same structure types as before. A window or glazed wall with a user room selected must keep its `GUIDLocaleUtente`.